Two binding problems on the Android screens. A lookup spinner bound without any null-row flag has no empty row, so a record whose lookup has not been chosen shows the first item, as if it were selected. Screens only ever ask for the null row or say nothing, so an unchosen lookup should show empty by default. Separately, setter bindings on nullable properties fail at runtime when the screen's setter reads HasValue or Value, because the value reaches it boxed. Setters on nullable properties should be able to use HasValue, Value, == / != and display the value as before.

SetupSpinnerLookUpBinding passes a null row to SetupSpinnerBinding only when one of insertNullItem, addnull, nullable or isIdNullable is true, and all of them default to false. Screens either pass one of those names as true or pass nothing; none asks for no null row. So a screen that says nothing gets a spinner without an empty entry, and a lookup whose bound ID is null shows the first real item. Changing the default of insertNullItem to true gives those screens the null row, and a screen that does pass true sees no change, because the flags are ORed together. I will also reword the comment so it says why the default changed.

The dynamic SetupSetterBinding forwards to the generic base with object as the value type. When the bound property is an int? or similar, the runtime boxes it: a null nullable becomes a plain null and a set one becomes the boxed underlying value. A setter written as value.HasValue or value.Value then fails through the dynamic binder, even though the screen code reads naturally against the property's declared type.

I could change every such setter to test for null, but that spreads across screens. Instead I resolve the property type once at bind time by walking the dotted propertyLogicName through GetProperties from the data object's runtime type. If Nullable.GetUnderlyingType says the type is nullable, I wrap every value in a small DynamicObject that exposes HasValue and Value. Value throws InvalidOperationException with the same message Nullable uses when there is nothing there. The wrapper implements == and != through TryBinaryOperation using Equals on the inner value, so value == null still works, and ToString gives the inner value, or an empty string for null, for display. Any other binary operation is left unhandled, so it still fails in the binder, just as it does now on a null. Comparisons such as > probably need a look in the screens.

If the path does not resolve, for example because a segment is missing, the walk yields null and the value passes through untouched. Non-nullable properties keep today's behaviour. The lookup is done once per binding, not on each change.

Tests should cover several cases. A lookup spinner bound without flags has a null row, and a null ID shows empty. A setter bound to a null int? sees HasValue false, value == null true, and an exception on Value. The same setter with 3 sees Value 3, value == 3 true, and ToString "3". A setter bound to a plain int or a string still receives the raw value.